The electric-device check for devices with no library connection has no test for a design where one device's usage lists no schematic placement. That case must not abort the check or hide other findings. The placed device still needs exactly one report, and the unplaced one none. A regression test should pin this down so later refactoring of the rule cannot break it quietly.

The existing tests in this class build a design with `Design("d1")`, fill the model managers by key ("d1-scm", "d1-ecm", "d1-em", "d1-um"), call `Run` with a result type and a `DrcList` entry, and assert on the returned rows. None of them covers `DrcList.ElectricDevToLibraryConnection` when a `Usage` has no `SchemUsageItem`. The risk is that the rule, while walking usages to find placed devices, could trip over an empty placement list. It might throw, stop early or skip the rest, and the real finding would be lost. I still need to look at how the rule walks usages to see whether it handles that today. Either way this is meant as a test only, with no change to production code.

The setup is two devices, "x" and "y". Each gets a `SchmConn` typed as `EntityType.Device`, an `EntityConn` and a `DeviceEntity`, and neither has a library link. "x" gets a usage with one `SchemUsageItem`. "y" gets a bare `Usage` with only `Id` and `EntityConnectivityId` set. The assertion is that exactly one row comes back and its `Enty.Name` is "X". That checks two things: the unplaced device is left out, and the placed one is still reported.